The test helpers reach into the main window's private Designer components in several places: dialogs, the file-open dialog, the print document. Each place repeats the same reflection code with its own field lookup and cast. The copies are long, hard to read and easy to get subtly wrong. We want one shared, readable way for tests to get a private component of a form by field name. The existing tests must keep behaving exactly as they do now.

Right now VDialogu fetches its dialog component with okno.GetType().GetField(dialog, NonPublic | Instance).GetValue(okno) and casts it to T. The file-loading helper does the same thing, but through typeof(OknoHlavni) and a cast to FileDialog, so it can set InitialDirectory on openFileNacteni. The page-counting test in another file repeats the pattern for printDokumentGrafikon, and it imports System.Reflection only for that. I'll add a small static generic helper next to the existing control-lookup helper. It takes a Form and a field name and returns the value cast to T, using BindingFlags.NonPublic | BindingFlags.Instance. Then all three call sites go through it, and the test file can drop its System.Reflection using. That test file probably picks the helper up the same way it already uses the other static helpers, which is worth confirming.

The call sites today differ slightly: two look the field up on typeof(OknoHlavni), the other on the runtime type. Using okno.GetType() everywhere is the same for OknoHlavni instances. For a subclass it would not find fields declared only on a base type, but all our callers pass the window itself. A wrong name still fails with a NullReferenceException, just as it does now. I won't add nicer error handling here. The existing tests that open files, confirm dialogs and count printed pages are what should show the refactor changes nothing.